The view-model base class does real work in its notification and disposal members. Notify checks the thread and the property name, then raises PropertyChanged. Dispose releases a SafeHandle. For this pass, these members should become inert hooks: calling them has no side effects. Each must still show up as its own frame on the call stack rather than being folded into its caller by the JIT. Sibling helpers in views, image utilities and converters get the same treatment, so the whole UI layer behaves consistently.

Today Notify calls ConfirmOnUIThread and ConfirmPropertyName, then invokes propertyChangedEvent with a new PropertyChangedEventArgs. The two confirm methods carry [Conditional("Debug")] and wrap Debug.Assert calls. Because the symbol is spelled "Debug" rather than the usual "DEBUG", calls to them are probably compiled out in most builds anyway. The public Dispose forwards to Dispose(true) and calls GC.SuppressFinalize. Dispose(bool) guards on the disposed flag, disposes handle when disposing is true, and then sets the flag.

The goal is frames that stay on the stack with no behaviour behind them. So I empty each body and add MethodImpl(MethodImplOptions.NoInlining). I put it on Notify, both confirm methods, and both Dispose overloads. For the confirm methods I combine it with the existing Conditional attribute rather than dropping that attribute. Empty bodies are the first thing the JIT would inline, so the attribute is what keeps each frame visible. Leaving the old bodies in place would defeat the "no side effects" requirement.

Consequences need care. Nothing raises PropertyChanged any more, so bindings that depend on Notify will stop refreshing. I should check whether any subclass or caller relies on that event before this lands. The handle, disposed and propertyChangedEvent fields, and probably dispatcher, are no longer read, which will likely raise unused-field warnings. Dispose no longer calls GC.SuppressFinalize either. The file needs System.Runtime.CompilerServices imported if it isn't already. A test should check by reflection that each of these methods carries the NoInlining flag. It should also check that calling Notify with any name raises no event, and that calling Dispose repeatedly does not throw.